When a slow summary query for an earlier entity finishes after a newer one, it can overwrite what is displayed. For example, Bob's query is held up by his photo message box while Ann is opened. The shown entity should stay the latest one requested, in both the summary view and the page load. Tests need to prove this.

Outside the test support class, the only way to catch Bob's unreadable-photo message box is an inline WaitFor lambda inside one summary test. It looks for a form titled "Contact photo" that was not open before. Two new tests need that same wait: one in the summary tests and one in the page-load tests. Each one starts Bob, waits for his box, opens Ann, and then closes the box so Bob's query ends last. So I am moving the lambda into a shared PhotoBox(before) helper and pointing the existing test at it.

After the box closes, there is nothing to wait for. The correct outcome is that nothing changes, so WaitForSummary has no state to watch. I am adding Pump(milliseconds), which calls Application.DoEvents every 20 ms until the time is up. That lets any late result from Bob's query reach the UI before the test asserts that the caption still reads "Dr. Ann Lee CTO". The fix in the product code that ignores stale results still needs doing.